The static list field in PcapCatchQueue is named m_Attribute, which says nothing about what it holds: a list of SPcapItem. Its name and the summary comment that mentions it should state its purpose, so readers stop confusing it with the separate pcapItemList property.

The static field m_Attribute is a List<SPcapItem> that the static constructor sets to a new empty list after calling ExcludeInterpreter, ResolveInterpreter and CalcInterpreter. The doc comment on pcapItemList refers to it by name, because that auto-property is a different, separate list that starts null. The name m_Attribute hides the fact that the field is an item list, and a reader has to track which of two similar lists is meant. I am renaming it to m_ItemList and updating the comment to match. The same kind of renaming is going on in the related spider, queue and record-check classes, and this keeps the naming consistent with them.

This is a rename only. Initialization order and behaviour stay the same, and pcapItemList remains separate and still starts null. The field is private, so any other references to it are inside this class, and I still need to search the whole file for leftover uses of m_Attribute. The only thing a test needs to pin down is that the class compiles and that the static constructor still gives the field an empty list.